The Processes page test in PagesTests is flaky. It starts a `sleep 60` child and looks up the row keyed "sleep" in ListViewPrc. On a shared machine or CI runner, another sleep process can already own that key. The test can then read the wrong process ID, or wait forever for the row to vanish. It can also leave the child running if an assertion fails. The test should track only its own child process and always clean up after itself.

Right now the test starts the child with `Process.Start("sleep", "60")`. It waits for `page.ListViewPrc.Items.ContainsKey("sleep")`, then checks that `SubItems(4)` of that row equals the child's Id. It checks `Label2` against a digits pattern, then kills the child and waits for the "sleep" row to disappear. The list is keyed by process name, so any other process named sleep on the box collides with ours. If one appears, the Id check can read the other process's row, and the final wait fails because that row never goes away. The kill also runs only if every earlier assertion passes, so a failure leaves a stray sleep behind for 60 seconds.

I can't rename the process with an argument, and the ProcessName comes from the executable name. So I'll copy /bin/sleep into the temp folder under a random name: "gt" plus six random digits. Running that gives a row key nobody else uses. The lookup, the Id comparison and the disappearance wait all use that name. Killing the child, waiting for it to exit and deleting the copied file go in a Finally block, so cleanup happens even when an assertion throws. The disappearance check stays after the Finally. `File.Copy` overwrites in case the name was left over from an earlier run. This needs an `Imports System.IO`. The test now assumes /bin/sleep exists, where before it only needed a sleep on the PATH. The search-box part that follows is unchanged.